Code elsewhere in the project calls list.Shuffle() on ordinary lists, but the project's extension helpers only offer picking a random free slot of a list, so those calls do not compile. Plain lists need an in-place random shuffle.

The helper class currently has one method. It collects the indices of a list's null entries and returns one of them at random through UnityEngine.Random.Range, or -1 if there are none. Nothing lets code shuffle a plain list, so every list.Shuffle() call on an ordinary List fails to build. The header comment mentions only picking a random free slot of a list.

I'll add a generic extension on IList<T> using Fisher-Yates. It walks from Count-1 down to 1 and swaps each element with a random index in [0, i]. Because Unity's integer Random.Range excludes the upper bound, that means Range(0, i + 1). Getting that bound wrong would bias the result. Using the same Unity RNG as the other helper keeps seeding consistent. Empty and single-element lists do nothing.

One thing to check: an IList<T> extension could be ambiguous if a DAO collection also implements IList<T>. Its own instance method should win, but it's worth a look. A test should show that the shuffle keeps the same multiset of elements and leaves empty and single-item lists unchanged.